PolyFaceMesh says it implements IEnumerable, but there is no way to iterate it. A foreach over a polyface mesh does nothing useful and never yields its vertices. Callers need to walk the mesh's vertex object ids the way other enumerable database objects allow, so that existing code that loops over a mesh to reach its vertices works.

PolyFaceMesh is a partial class declared as Entity and System.Collections.IEnumerable. The part I'm working in has only GetImpObj, an unchecked cast of the handle to OdDbPolyFaceMesh*, and the internal constructor that binds to an existing native mesh with an autoDelete flag. The class needs a GetEnumerator that actually produces the vertex ids. The section manager gets the same treatment, so I'll use one approach for both: ask the native side for an OdDbObjectIdArray of vertices through Module1.polyFaceMeshVertices, use idArrayCount and idArrayAt to copy each entry into a managed List<ObjectId>, and return that list's enumerator.

I'm taking a snapshot at call time rather than writing a live enumerator that holds native state. A live one would have to deal with the mesh changing during iteration and with lifetime issues, because GetImpObj is only valid while the wrapper is bound. With the snapshot, adding or removing vertices after GetEnumerator returns does not affect the iteration in progress. An empty mesh should give an empty enumeration. I still need to check who owns the returned id array, since it might need freeing. A test should build a mesh with known vertices and confirm that foreach yields exactly those ids, in native order.